The VarioskanFlash example builds a session and prints plate layout details, but it never shows how a protocol is checked or what limits the protocol editor offers. Someone reading it cannot see whether the default steps pass validation, what a typical mistake reports, or which ranges and options apply to a measurement, shake or dispense step. The sample instrument also declares almost no capabilities, so its answers would not match a real reader. I want the example to walk through validation and editor limits against a believable instrument, so new integrators can learn the rules API from running code.

At the moment the example builds a session with a plate template and an instrument that has a name, a serial number, IsInstalledLuminoModules set and a PlateAdapter that supports dispensing. After creating the session it initialises VarioPlateLayoutData with a dispense offset of 3, prints the result and stops. Nothing in it touches validation or the limits the editor relies on, so that whole part of the domain goes undemonstrated.

Before adding calls I have to fix the sample instrument, because the rules probably decide a lot from what the instrument says it can do. It declares no measurement methods, no time-resolved technology, no calibrated luminometry module, no dispensers and no filters. Against that, photometric, fluorometric, TRF, luminometric and dispense steps would likely produce capability errors, and the demo would show noise rather than the rules. I give it photometry, fluorometry, luminometry and bottom reading, TimeResolved technology, LuminoModuleCalibrated, two dispensers (1000 and 5000 syringes, at Left1 and Central) and one emission filter, 535/25, at wheel position 2. The shared test session helper gets the same capabilities, minus the filter, so that tests and example describe the same reader.

For validation I go through every step in the protocol, call InitializeStep and then ValidateStep with a fresh error list, and print the step type, the result and each error's severity, property and message. After that I validate the protocol root the same way. To show what a mistake looks like I avoid changing the session. I take the id of the first FluorometricMultiWLMeasurementStep and call the checks that accept an id, AreFluorometricMultiWLWavelengthsValid with excitation 485 and emission 450, and IsSamplingTimeValid with 105 ms. That keeps the session intact for the editor-limits section, which is the reason I prefer it to editing a step and validating it again. Both checks share one list, which is fine because it is only printed.

For the editor limits I use that same fluorometric step and print lag time, sampling time, the sampling time range the UI shows, and the filter, well, kinetic and group interval limits with their applicable flags, along with the excitation, emission and step wavelength ranges. Then come the step types allowed for the plate, the shake speeds at Medium force, the forces available at 1200 rpm, and the volume range for dispenser 1. One small helper prints error lists, so the formatting stays the same everywhere.

There are edge cases. First() throws when the session has no fluorometric multi-wavelength step, so I need to confirm that the example's session creates one. Dispenser 1 has to match one of the declared dispensers, or the volume limits mean nothing. The out variables min, max and zero get reused across calls, which only works because each call assigns every one of them it takes. I'll print the sampling time result as the rules report it instead of assuming it fails.

Tests should check the behaviour the example relies on. Every default step from the creator validates with no Error-severity entries. A pause of 25 hours fails on PauseTime alone. A shake frequency of 601 produces an error ordered ahead of a warning that was already in the list. At 1200 rpm only Low force is offered, 1200 appears among the Low speeds and not the High ones, and a shake step or kinetic-loop background shake with Low force validates while High or Medium does not. The test helper needs a Step<T> accessor and a Nest method that sets a child's Parent, so those cases stay short.